A manual test-box measurement that includes the generic MPO level ("Mpo") comes out wrong. The Verifit screen offers that level for the stimulus, but the measurement does not run it on the equipment and keep its curve the way it does for the other levels. The device manager does not recognise "Mpo" as a maximum-output level, so it cannot find the matching test number, stimulus level or live-curve slot. Every level the screen offers, MPO included, should be measured and its curve stored under that level's key.

Right now the measurement method takes the requested inputLevel and uses it directly for three things. It looks up the test number through ToTestNumberKey, it finds the stimulus level through ToLevelKey, and it picks the LiveCurvesSet slot through ToTestNumber. GetMeasurementStimulus only sends MPO_1100 and MPO_1600 to the MPO stimulus. When the caller asks for LevelId.Mpo, nothing in that chain maps it to what the device actually reports. Per the existing comment, testNumber and level come back null when no key matches, and that is probably what happens for Mpo.

My fix has two parts. First, I add LevelId.Mpo to the condition in GetMeasurementStimulus so it gets the MPO stimulus. Second, I resolve a device level before the lookups. For Mpo, that is the first entry of MPO.levels turned into a level id. For every other input, it is the input unchanged. The test number, stimulus level key and both live-curve slots then use this device level. I could add a fixed Mpo→MPO_1100 mapping to the key helpers, but the MPO level the device reports can differ by mode, so reading it from the device is more robust.

There are edge cases. If MPO is null or has no levels, I fall back to inputLevel so the behaviour stays as it is today. GetMeasurementStimulus still receives the original inputLevel, so its routing is keyed on the requested level. The results should still be reported under the requested "Mpo" key, not the device level. A test box test should get the manual levels, assert that "Mpo" is among them, measure them all on the left side, and check that every level key has a non-empty spectrum and that no error event occurs.